IsSentenceDone returns true again on every call while the dialogue box is still open, because letterCounter is only reset once the box closes. Callers that poll it see "done" repeatedly for one finished sentence. It should report completion once per finished walk, across all managers.

Right now, when IsSentenceDone reaches its true branch, it resets letterCounter to 0 only if dialogueActive is false. While the box is open, the counter stays at the end of the sentence. typeWriter's end check (letterCounter equal to the sentence length) then keeps clearing the speaker's talk flag, and IsSentenceDone keeps answering true. So a caller that acts on "sentence done" can fire more than once for the same line. The dialogueActive guard is the cause. I will drop it and reset the counter every time before returning true. A second call then returns false until typeWriter reaches the end again. Wrapping the flag in some separate "already reported" state would add bookkeeping. The counter already carries that information.

One consequence has to be faced honestly. With the counter at 0 while dialogueActive is still true, typeWriter probably walks the current sentence again from its first character. That needs checking in each manager's Update loop. The same guard sits in the other managers (BoxAlleyManager, PeteManager, KnotManager, ApartmentManager and others), so they all change together. Their comments, and the typeWriter comment here, should say that IsSentenceDone now also resets the counter. A test should pin down that two back-to-back calls after a completed sentence return true and then false. It should do so both with the box open and closed.